Three of the receivables lists flip the sign of a credit note's amounts, and each one copies the same string replacement with only the condition changed. Two of them flip both the amount columns and the collections. The posting list, CarteraContable, flips only the amount columns, so it is hard to tell whether that difference is meant. I want one shared rule for "make these documents negative", applied the same way to all three, so the lists cannot drift apart. The SQL each list produces must give the same results it gives today.

Today Cartera, CarteraFirmada and CarteraContable are each built by Replace calls on a base list. Cartera and CarteraFirmada put the prefix "CASE WHEN <condition> THEN -1 ELSE 1 END * " before every "a.importe_" and before "COALESCE(m.cobrado, 0)". CarteraContable puts it only before "a.importe_". The three copies differ only in the condition: c.flag_notacredito = 'S'; a.flag_pos = 'N' AND c.flag_notacredito = 'S'; and a.flag_pos = 'S' AND a.flag_notacredito = 'S'. Each copy is a chance for a typo in the prefix, or for one list to be edited and another forgotten.

I'll add a private shared helper that takes the list and the condition, builds the sign prefix once, and applies both replacements. Each field then becomes a single call with its condition. I'd rather not keep three hand-written chains, and I'd rather not add a flag to the helper to skip the collections for CarteraContable. That flag would keep the inconsistency alive.

Before CarteraContable goes through the helper, I need to know whether adding the collections replacement changes its SQL in effect. CarteraConPos writes the collection as "CASE WHEN a.flag_pos = 'S' THEN a.importe_acuenta ELSE COALESCE(m.cobrado, 0) END". The "a.importe_" replacement already matches inside a.importe_acuenta, so a POS credit note's register payment was already negated. The new prefix lands only in the ELSE branch, which runs when flag_pos is not 'S'. Under CarteraContable's condition that branch always gets a factor of 1. So CarteraContable should give the same numbers, with a harmless extra multiplication. The same reasoning holds for CarteraFirmada: its prefix also reaches a.importe_acuenta, but that value is used only for POS rows, where its condition is false.

Both replacements rely on exact substrings: "a.importe_" as a prefix, and "COALESCE(m.cobrado, 0)" with that exact spacing. The helper keeps that dependence and does not add to it. The order matters only slightly. The amount replacement runs first, and the prefix it inserts contains no COALESCE, so the second pass cannot match its own output. Because the fields are shared and read-only, and CarteraContable comes after CarteraConPos, the helper also has to be usable during static initialization. A shared function with no state of its own is.

A test should capture the generated strings, or better, the query results, for a wholesale credit note, a POS credit note, an ordinary invoice and a POS sale. It should check that Cartera, CarteraFirmada and CarteraContable return the same amounts and collected values as now. For CarteraContable in particular, a POS credit note's importe_acuenta must still come out positive, and wholesale rows must be untouched. Callers of these fields should probably be checked too, to confirm none of them re-applies a sign on top.